A folder whose server data has no childEntity property leaves its child list null. Every place that walks a folder's children then has to remember a null guard, or it crashes on empty folders. Folders should always carry an empty child list when there are no children, so iterating over them is always safe.

Today `_children` has no initializer, so it stays null when the childEntity property is missing. Both `GetSuccessors` overrides I know of work around this by iterating over `_children ?? new ManagedObjectReference[0]`. `_childType` on the next field already defaults to an empty array, so the fix follows a pattern the class already uses: give `_children` the same empty-array default at declaration and drop the coalescing in both loops. That is cleaner than adding null checks in every consumer, and it also covers any other member that touches `_children`, though those still need a look.

One open point is whether the property-population code that honours `EsxProperty` ever assigns null explicitly when the value comes back empty. If it does, the initializer would be overwritten and the guard would still be needed. I need to check that. I also reword the comment to say the empty `_children` is kept. A test should build a folder with no childEntity property and assert that `GetSuccessors` returns an empty collection without throwing, for both node kinds.